In CommonPushPanel, showing a push item of type 1 or 2 can throw an index-out-of-range error when the item id does not map to an entry in the role wait-time table. That can break the panel. The panel should still show the role model and simply skip the selection voice when no wait time exists for that id.

For cases 1 and 2 in the push-type switch, the panel calls CreateRoleModel and then starts the PlayAudio coroutine on the "选人音效组" group. It uses pushItemId - 100 both as the audio index and as the index into roleWaitTime. If pushItemId is below 100, or the offset reaches or passes roleWaitTime.Length, the array access throws before the coroutine starts. The exception probably aborts the rest of the panel setup. Roles added to the push data without a matching wait-time entry would trigger this.

I'll keep the CreateRoleModel call as it is and put a bounds check on the offset, greater than or equal to 0 and less than roleWaitTime.Length, around each StartCoroutine call. The model still appears and only the voice is skipped. I'm not padding the array or using a default wait, because that would play audio for an index the sound group may not have. Tests should cover an id of exactly 100, the last valid offset, the first offset past the end, and an id below 100, all for both cases.